The save system has no single way to walk every slot the player inventory holds: bag slots, the primary and secondary weapon slots, and the armor slots. Saving and loading need all of them in one fixed order, so items written to a save come back to the same slots.

Today PlayerInventoryNew exposes the bag only indirectly, and the weapon slots through PrimarySlot and SecondarySlot. The armor slots sit in armorSlots as objects that carry an InventoryItem component, not as the items themselves. A saver would have to know all three sources and join them the same way on write and on read. If the two sides ever disagree on that order, items land in the wrong slot. I'd rather keep that order in one read-only property on the inventory, AllSlots, than repeat it in the save code. The order is inventoryItems, then primarySlot, then secondarySlot, then each armor slot's InventoryItem via GetComponent. Doing the join lazily with LINQ (Append and Concat) avoids building arrays the caller may not need, and it needs System.Linq and System.Collections.Generic.

One edge case: if an armor slot object lacks the component, GetComponent gives null. The save code probably has to handle that, or I should confirm every armor slot has one. The save code still has to be switched over to this property. A test should put items in the bag, the weapon slots and the armor, save, reset, load, and check that each item comes back in its exact slot.